The sorting tests for the PC quote sort service have a shared helper that requests a sorted list, but it can only ask for one direction. A test that checks ascending and descending order for portfolio sorting therefore carries its own copy of the request-building and error-code check code. Tidy this up so that every sort test, including the direction test, goes through the one shared helper. Existing callers must keep their current behaviour, and the direction test must still check both orders. One place to build requests keeps the tests consistent and easier to change.

Today the static helper `Sorted(sortSet, field)` builds an `NFQuoteSortReq` with `iSortSet`, `eSortField` and `iWantNum = 50`. It calls `GetPCQuoteSort` at `QuoteLevel.LV1`, asserts a zero `ErrorCode` and returns `rsp.Data`. It never sets `eSortDir`. The portfolio test that sorts set 200 by `E_SQPCD_ZJL_JIN` needs both directions, so it has a local function `Rows(dir)` that repeats the whole request, this time with `eSortDir`, plus the same assert. Two copies of the request setup can drift apart, for example if `iWantNum` or the level changes in one and not the other.

I'll give `Sorted` a third parameter for the direction and put it into `eSortDir` as an int. It defaults to `E_SQPCD_DIR_DESC` so current callers keep compiling without changes. `Rows` then becomes a one-line expression that calls `Sorted(200, E_SQPCD_ZJL_JIN, dir)` and takes `vNFQuoteSortDesc`. I keep `Rows` as a local function rather than inlining the call at each use, because the test reads well with just a direction argument.

One subtle point: existing callers of `Sorted` used to send a request with `eSortDir` left at its default, and now they send DESC explicitly. If the service treats an unset direction differently from DESC, those tests could change meaning. Since they assert descending-looking results, it probably matches, but I should check how `GetPCQuoteSort` reads `eSortDir` and what the request's default value is. The direction test still asserts that DESC gives Wuliangye before Moutai, and presumably ASC the reverse, so it keeps pinning down that the helper really passes the direction through. If the helper ignored `dir`, the ascending assertion would fail.